Kitchen and plate printing misbehaves in several ways. A delivery slip crashes when the customer's title is not in the active titles list. When one order goes to several printers, a later printer's ticket can carry text meant for an earlier one, and the ticket may be sent to the wrong installed printer. Plate tickets for a printer shared by several categories print only the first category's items, and the rest are dropped. Each printer should get a complete ticket with exactly its own items, and a missing title should simply be left out of the name.

In the delivery block, the contact's title is looked up in GarletorCache.LuLookupTitlesActive with FirstOrDefault, and then title.name is read directly. The comment there even states the assumption that the title must be active. A contact whose TitleID is inactive or unset makes FirstOrDefault return null, and building the slip throws. I'd rather not tighten the lookup or fall back to some other list. The title is cosmetic, so if it is null I drop it along with its trailing space and keep the first name and last name logic as it is. I'm rewriting the comment to match.

In the multi-printer routine, each pass that finds a matching printerName sets validTran to false and adds the name to printerList, then builds text for that printer. printText is never cleared at that point, so the second printer's ticket probably starts with everything built for the first. I'm clearing it at the start of each printer's pass. Further down, the installed-printer match compares against printCategory.Printer rather than printerName. Depending on how printCategory is set in that scope, it may be a different printer from the one whose text was just built, so the job can land on the wrong device. Matching on printerName keeps the ticket and its destination tied together. The case-insensitive "configured contains installed, first match wins" rule stays as it is.

The plate routine walks the print categories. When a category has transactions and its printer (Printer, or Printer2 in the second block) is not yet in printers, it records the printer and prints only the transactions of that one category. Because the printer is then marked as done, any later category that routes to the same printer is skipped, so its items never print. I don't want to drop the printers guard, because that would send several tickets to one printer. Instead, when a printer is first handled, I collect every transaction whose category maps to that printer. I'm using getCategoriesForPrinter with the terminal's CategoryStoragePrinterList, passing true for the primary printer and false for Printer2. I still need to check that this flag really selects Printer versus Printer2, and that the helper matches printer names the same way these blocks do. Also, tran.Comments.Trim() will now run on more transactions, so a null Comments on any of them would throw. That needs a look.

Tests should cover these cases. A delivery contact with an inactive title prints a slip with just the names. Two printers in one order produce tickets with no text carried over, and each goes to its own installed printer. Two categories on one primary printer, and separately on one Printer2, produce a single plate ticket holding both categories' items.